The tray does not reliably say when Dalraro is switched off or when starting with Windows has been turned off. It checks for fix values named inconsistently with the rest of the app, so problems can go unreported or come out wrong. The tray should flag switched-off first and startup-off second, matching what the main window and Today page report.

TrayController builds TrayFacts.Problem from _model.Fixes. It picks TrayProblem.SwitchedOff when the set contains Fix.Switching, otherwise TrayProblem.Startup when it contains Fix.Startup, otherwise null. Elsewhere the Fix names are being settled. The main window's fix card, the Today notices and AppShell.Fix now check Fix.SwitchedOff and Fix.StartupOff. The tray should ask about the same facts, so I will switch it to those two names and keep the order as it is. Being switched off still outranks startup, as the comment about the flyout and §8 says. I am not building a separate mapping table, because a direct Contains check on the shared enum keeps the tray and the other surfaces from drifting apart.

TrayText.Tooltip drops the Corrupt case, so only TrayProblem.Startup takes over the tooltip. A switched-off state still goes to the flyout. Other TrayProblem values may have lost their source and still need a look. A test should set both fixes and expect SwitchedOff, set only StartupOff and expect Startup, and set neither and expect null.